Dragging mail onto the snooze and reply-watch targets in the mail folder tree decides which messages qualify by reading a "waits for a reply" bit in the message flags. That bit duplicates the message's own reply-watch time and is being retired from the flags enumeration, so the folder tree needs another way to tell watched mail from unwatched mail. The drop target's link cursor, and which messages each drop actually snoozes or updates, should follow whether the message has a reply-watch time set.

In the folder tree's drag handling, four places ask `m.Flags.HasFlag(MailFlags.ExpectsReply)`. The first drag-over check accepts unread, non-spam, non-snoozed mail only when that flag is clear. The second requires unread, non-spam mail with the flag set. On drop, the snooze path passes `CommonOperations.Snooze` only items that are not snoozed and not flagged, taking the last item of each conversation. The reply-watch path walks the flagged items, again the last per conversation, and sets `NotifyWhenReplied = DateTime.MinValue`. So the code reads the watch state from a flag bit but writes it through the property. Two sources of truth can drift apart, and `ExpectsReply` is leaving the `MailFlags` enum, so these references would no longer build.

I could keep the bit and sync it whenever `NotifyWhenReplied` changes, or add a helper property on the mail item. But the drop path already treats `NotifyWhenReplied` as the real state. Testing `NotifyWhenReplied.HasValue` directly in all four places reads well and keeps the drag-over checks and the drop filters consistent with each other. One edge case matters. `DateTime.MinValue` still counts as having a value, so a message that has just been given that value keeps counting as watched. It stays excluded from the snooze drop and eligible for the reply-watch drop. I am keeping that behaviour, not redefining what a minimal time means.

Other references to `ExpectsReply` across the project need a look, since the enum member is going away. A test should check four things. An unread, non-spam, unsnoozed message with no watch time makes the first target show Link, and one with a watch time makes it show None. The second target gives the opposite result. A snooze drop skips watched messages. A reply-watch drop updates only the last watched message in each conversation.